The plant-mix and path/walk type dialog, like most of the add-in's forms, still pulls its dialog-type enum and localized string lookup from an outside shared namespace. Several other files lean on the same outside code for tooltips and stored settings, some of them through aliases or extra imports. I want the add-in to get these shared pieces from its own namespace in a single consistent way, so it no longer depends on that outside code to build. Dialog behaviour must not change: the same validation, combo choices, title text and saved values for both plant mixes and paths/walks.

This dialog serves two kinds of type. In five places it decides which one it is by comparing m_DlgType against DialogType.PlantMixType:

- the validation block that leaves plant-mix names and size as free text,
- the combo box fill that offers spacing methods instead of No/Yes,
- the save loop that handles PlantSpacingPlantMixFamilyParameter,
- the title suffix built from LocalRM.GetString("PlantMixDialog"),
- the search for the common and scientific names.

Both DialogType and LocalRM reach this file through the plain using PelteLix import. That import is the dependency I want to drop.

The shared members now live in a static class inside DraviLix. I will bring them in with a static using rather than qualify every call. That way unqualified call sites such as LocalRM.GetString and DialogType keep resolving, and the file's logic stays as it is. Other files handled this with per-file aliases, such as Settings and RegistryPaths in the parking dialog. I would rather every file use the same one-line import than keep a mix of aliases.

In the consolidated enum the plant-mix member is named PlantMix, not PlantMixType, so all five comparisons need the new name. The path/walk branches just fall through and need no edit. SITES.Utilities and RevitParameters are unrelated and stay as they are.

This is not a local edit. Every form that imported PelteLix needs the same swap, and one file also drops SELNOVEX and SELNOVEX2. Tooltip calls move from GarroBex to EPToolTip. Settings reads move from telmeZa_GetSetting to eplSetE_GetSetting. I also still need to check places that call the old namespace with the full name, such as PelteLix.LocalRM. A static import could bring in a nested name that clashes with something already in DraviLix, so a full build is the first check.

After that, tests should confirm the behaviour is unchanged. A plant-mix dialog should show the spacing methods in the combo box, get the plant-mix title suffix, and save plant spacing through the same path. A path/walk dialog should still offer No/Yes and still run the thickness and edge width checks.